The play counter in ResurrectUI is a property named getPlayCount. The name reads like a method, and it sits oddly next to the increment that writes back through it. It should get a plain noun name so readers see it as a persisted count, not a getter call. This fits a wider pass fixing misleading or misspelled names.

The property wraps PlayerPrefs under the key "PlayGameCount_reg", defaulting to 0. The guide-button logic reads it to decide between the guide pulse (count above 0 and at most 3) and the level-based random choice (count above 3). Then it increments it, which probably goes through a setter writing back to the same key. With the "get" prefix, "getPlayCount++" looks like mutating a getter's result, which misleads readers. I am renaming it to playCount. I keep it a property rather than splitting it into Get/Set methods, because the increment syntax and the existing comparisons read naturally that way.

This is a pure rename. The stored key stays the same, so counts already saved on devices carry over unchanged. The comparisons and the thresholds of 3 and 5 are untouched. The property is not public, so any other references to getPlayCount would have to be in this class. I still need to check that all of them are updated so the file compiles. A test would confirm that the thresholds and the persisted count behave as before.